The About dialog test checks the logo size while the dialog is still open. If that check fails, the dialog is never closed and the failure probably gets lost or the test hangs. A wrong logo size should show up as an ordinary, readable test failure.

Right now the callback passed to WhenOpen<frmAbout> reads picCoinLogo, works out the expected size (140 if the form is wider than 320, else 70), and asserts on logo.Size and logo.Image.Size. Only after that does it read the labels and click menuItem1 to close the form. An assertion that throws there stops the callback before the close click. WhenOpen probably runs while the dialog is shown modally from mnuAbout's PerformClick, so the exception may be swallowed by the form's message handling or leave the dialog open, instead of reaching xUnit as a clean failure.

The callback should only capture data and then close the dialog. I will keep the PictureBox in a local declared beside about and text, and move the size calculation and both size assertions after PerformClick returns, next to the existing text assertions. The about form's Width and the picture box's Image should still be readable after the form closes, but I should check that closing does not dispose the image before Size is read. The expected sizes and the label checks stay as they are.